The player car can drift past the lateral track edge. The check only looks at the current position, so a car just inside ±limit can take one more step and end up outside. Sideways movement should stop at the edge instead of overshooting it, while a car already beyond the edge can still steer back in.

In Player, the sideways component linearVector.x is zeroed only when the car is already past the edge. Moving right is cancelled when transform.position.x > limit, and moving left when transform.position.x < -limit. A car sitting just inside the boundary passes the test, so the full step is applied and it lands beyond ±limit. With larger per-frame steps the overshoot is larger. The fix is to test where the step would end, position.x + linearVector.x, against the limit. Each test stays gated on the sign of linearVector.x, so inward movement is never cancelled. That keeps the stated intent that a car beyond the edge can still steer back in.

Clamping the position to exactly ±limit would also work. Zeroing the step is the smaller change and keeps the existing "cancel outward movement" idea. One side effect is that a step which would overshoot is dropped entirely, so the car can stop slightly short of the edge. That seems acceptable. A test should check three things: a car near +limit moving right does not exceed the limit, the same holds on the left side, and a car already outside can still move back inward. The comment above these checks should be updated to describe the new behaviour.